The wheel tests do not test the car a player actually gets. To get a one-sided slippery tyre or imported four-corner AWD hardware, they rewrite the shipped coupe's wheels.cfg or body.cfg in the test's GameData copy, reboot, and build a bare car with no seat. That ties them to exact config text. The imported AWD car now ships as a prebuild, and a car without a crewed seat holds throttle at zero. These tests should drive the shipped cars, crewed, so they keep working whatever the config files say.

Today `CarWith` boots the harness and finds a config under GameData/KDAVehicles/Parts/Coupe. It runs a string edit over that file, reboots the host, opens the SPH and builds the car. `PassiveDifferentialSplitsEachAxle` finds "frictionPeak = 1.2" after "name = kda-coupe-RL", removes 18 characters and inserts "frictionPeak = 0.5". `ActiveAwdSplitAndHandbrakeClutch` adds importedVehicle and importedActiveCenter lines after "name = KDAEngine". Both edits break quietly if anyone reformats a value or reorders modules. Neither car has a seat. The no-driver guard now holds throttle and steering at zero when nobody is aboard, so a seatless car would simply sit there.

The shared `Car` helper is the natural place to fix this. I am making `Car.InEditor` attach a race seat on the "driver" node, so the default car launches crewed. I am also adding a `Car.ImportedInEditor` that loads the shipped "KDA Imported AWD.craft" prebuild into the SPH and returns its first part as the body. The AWD test then exercises the real shipped template, with its active centre flags, instead of a hand-patched body. `CarWith` and the System.IO import go away.

For the passive differential test, I considered keeping a config edit just for the one wheel, but there is a simpler route. Each wheel already has a `KDAGrip` with a `gripMultiplier`, the same knob the `LowGrip` helper drives. After launch I set the rear left tyre's multiplier to 0.4. That gives one tyre on a slippery patch without touching files. The test's assertions, including rearDriveFraction of 0.5, should still hold, since the point is only that one rear wheel has less grip than its partner. It is worth checking that setting the field directly in flight takes effect without needing an editor event. I also need to confirm that the prebuild's body really is parts[0], and that the craft brings its own seat.

Other suites lean on the same helper and need to follow. CarEffects' cockpit test no longer attaches a seat itself, and the world-garage tests use `Car.Seat` instead of a throwaway test-seat part. The garage part counts also rise by one because of the seat. The crew tests' imported-body path also edited body.cfg, so it needs the same treatment. Each test should pin down the behaviour it already claims: the diff split with one low-grip rear tyre, and the AWD clutch opening on handbrake and closing on release. Both should run on shipped content.